In the footing calculator's beam section drawings, the tension and compression bar counts land in the wrong faces for some sections. Over a support, tension steel is at the top, and at midspan it is at the bottom. The drawn sections should place each bar count on the correct face, so that the sketches agree with the design and with their labels.

Right now each section gets drawn by calling secbeam with nt1, the tension bar count, followed by nc1, the compression bar count, always in that order. secbeam draws the first count at the top of the section, so every section shows the tension bars at the top. That is only correct where tension is at the top, which is over a support. At midspan the tension face is the bottom, so the drawing comes out inverted there. The title text built with txt1 and txc1 is fine, because it names the tension and compression reinforcement by tag and does not depend on position.

Inside the loop, i = 2 seems to be the midspan section. I'll pass nc1 first when i is 2 and nt1 first otherwise. That means the midspan cases now draw tension at the bottom. I'll still need to confirm which values of i belong to the support and which to midspan. Swapping at the call site is better than changing secbeam, because secbeam's "first count is top" contract is probably relied on by other callers. A test should check that the support section shows the tension count on top and the midspan section shows it on the bottom.